The revive-short-of-Etherium test scenario builds its own scene from scratch. It creates a bare GameControl with inSurvival forced true, a standalone PauseMenu, and a disabled Ninja_Script, then calls restartPlayer directly. Because of that, it never exercises how a real survival run reaches the revive prompt, and the state it checks may not match what players see. I want the scenario to start from the shared survival scene and get to the prompt by the ninja actually dying, with the player having no Etherium. The existing assertions should still hold against that more realistic setup.

Today ReviveShortOfEtherium assembles its own objects. It creates a GameControl and sets GameControl.control.inSurvival to true by hand. It adds a Pause object carrying a PauseMenu and a Player object carrying Ninja_Script with the script disabled. After a 0.1 run it adds the Shop and calls Player.Ninja_Script.restartPlayer and Pause.PauseMenu.OpenEtheriumPanel. That skips the whole path by which a ninja dies in survival, so the test proves less than its comment claims.

The shared Scenes.Survival script is probably already used by other scenarios and probably provides Ninja_Player and a PauseMenu object. I'll prefix the scenario with it. To kill the ninja the way the game does, I'll add a MegaLaser with a BoxCollider2D and tag it "Mega Laser". The tag is probably what the ninja's collision handling checks for. I'll run for 1 second, touch Ninja_Player against it, then run 3.5 seconds so any death sequence has time to play out before the revive. I still need to confirm that 3.5 is long enough for the death handling the survival scene wires up. The Shop with PurchaseScript and AudioSource is still created afterwards. The calls retarget to Ninja_Player.Ninja_Script.restartPlayer and PauseMenu.PauseMenu.OpenEtheriumPanel. I'm not patching the hand-built version with more manual flags, because that would keep drifting from the real scene.

The test that uses this scenario prints PauseMenu paths, so those print lines and the Host.Printed keys change from Pause.PauseMenu.* to PauseMenu.PauseMenu.*. The expectations themselves should stay the same. LifeMedalTracker stays 1, Ninja_Script.reviving stays True, and Time.timeScale stays 1. Both panels should end up inactive. The Shop audio should read "Shop stopped EtheriumCashOut", and no Exception should appear in the output. A Ninja_Script print without an object prefix still needs to resolve to the single ninja in the survival scene. That is worth checking if the scene contains more than one.